Shrinking an axis's label count currently fails. Setting AxisLabelCount to a value lower than the current count throws while the colours are being copied, so the count can only grow. Growing it has its own gap: the colours, symbol texts and symbols are resized, but the per-label line styles keep their original length. After growing, setting a line style for one of the new labels is rejected as out of range. The count should be able to go up or down, and all four per-label arrays should stay the same length. Symbols that are dropped or replaced should be disposed, not leaked.

The AxisLabelCount setter checks that the value is at least 1. It then builds new arrays for colours, symbol texts and symbols, and copies each old array in with CopyTo at index 0. CopyTo throws if the target is smaller than the source. So lowering the count from 3 to 2 fails on the colour copy before any field is replaced. The old comment says so. When the count grows, slots past the old length are filled with Color.Black, String.Empty and a fresh GraphSymbol(-1, Color.Black, 8). The line style array is never touched. SetAxisLineStyle bounds its index by _axisLineStyles.Length, which therefore stays at the construction length and drifts away from AxisLabelCount.

To allow shrinking, I'll copy only the overlapping part with Array.Copy, using Math.Min(value, old length) as the count. I could loop manually, or use Array.Resize. But Array.Copy with an explicit length fits the existing "new array, copy, fill the tail" shape. It also leaves the old array intact until I've dealt with the entries that fall off the end. The fill loops already start at the old length and run to the new one, so they do nothing when shrinking and need no change.

Shrinking raises the question of ownership for symbols. Each label holds a GraphSymbol, and the comment in the method that sets a symbol says Dispose skips null entries, so the class treats these as owned resources. When the count drops, the entries from index value up to the old length would just be dropped. I'll dispose each non-null one before replacing the array. In the same vein, the method that sets a symbol and its text overwrites _axisSymbols[labelIndex] without disposing what was there. I'll dispose the old symbol, but only when it is non-null and not the same instance being set again. Otherwise reassigning the same symbol would dispose something still in use. That method's own comment says the symbol is stored without a null check, so a null symbol is still stored. Only the old value gets the null check.

The line style array needs the same treatment as the others. I'll give it a new array of size value, copy the overlap, fill the new tail with LineSettings.NoLine, and assign it. I still need to check that NoLine is what the constructor or Initialize uses for a fresh label, so that grown and constructed labels match. Both comments need updating: the class comment that says only three arrays resize, and the one in SetAxisLineStyle that says the bound can differ from AxisLabelCount.

There are edge cases. Setting the same count copies everything, disposes nothing and fills nothing, which is fine. Shrinking to 1 keeps label 0 only. A consumer could have kept a reference to a symbol it set and later see it disposed when the count shrinks. That follows from the class owning its symbols, but it might be worth checking how callers use them. Colour and text arrays hold no disposables, so those just truncate.

Tests should cover these cases. Shrinking from 3 to 2 must not throw and must keep the first two colours, texts, symbols and line styles. Growing from 2 to 4 must keep labels 0 and 1 and give labels 2 and 3 black, an empty string, a default symbol and NoLine. After growing, SetAxisLineStyle must accept index 3, and after shrinking it must reject index 2. A symbol beyond the new count must be disposed on shrink. Replacing a symbol must dispose the old one, and setting the same instance again must leave it undisposed.